Two defaults in this field component are broken. The Publishes string is meant to be an array literal but has no closing bracket, so it is malformed when emitted. SetFieldStyle(JsFunction) casts a function to string, which cannot work. Both should produce valid values.

In the constructor, Publishes is set to a literal that opens with "[" and lists 'rawValue', 'value' and 'dirty', but it never closes the bracket. Whatever consumes that text as a JavaScript array would get invalid syntax, so the publish list is probably ignored or causes an error. The fix is to add the missing "]" so the string matches the intended three-entry array.

SetFieldStyle has an overload that takes a JsFunction and wraps it in Union<string, JsObject<string>, object>, but it casts the function with (string). A JsFunction is not a string, so that cast probably fails to compile or throws at runtime. The union has an object slot, and that is the right home for a function, so I pick the object alternative with (object)style rather than forcing it into the string or JsObject<string> branch. The setter name "setFieldStyle" and the property "fieldStyle" stay as they are. A test should confirm that Publishes ends with "]" and that calling SetFieldStyle with a function stores the function in the union's object branch without throwing.